The code that inserts a Markdown table into the Word document is hard to read. The Word application object sits in a variable called `doc`, even though it is the application and not a document. The table collection is kept in a throwaway variable. The Word table and cell use underscore names (`w_table`, `w_cell`) that don't fit the naming used elsewhere. The goal is to tidy this code so the names describe what they hold. Behaviour must not change: same rows and columns, same header styling, same alignment, same cursor position afterward.

Right now the table insert takes `_w.Application` and stores it as `doc`. It then reaches through `doc.ActiveDocument.Tables` into a separate `w_tables` local and calls `Add` on the anchor range. The row count is clamped to at least 1, and so is the column count. Each Markdown cell goes through `CellToText` into a `plain` string, and that string is passed to `FillCell`. The first row gets bold text and a light shading colour. Column alignment comes from `ColumnDefinitions` when present. Finally the writer moves to the end of the table range and appends a carriage return. None of that logic is wrong. The problem is only that the names mislead and the intermediate locals add noise. The other files in this cleanup get the same treatment, such as `_wpsMouseHook` becoming `_mouseHook` and `debugLogDir2` becoming `debugLogDir`.

I'll rename `doc` to `app` and fold the `Tables` lookup into a single `Add` call that gives back `wordTable`. I'll rename each cell to `wordCell` and pass `CellToText(cell)` straight into `FillCell`. I'm keeping the `Math.Max(1, …)` clamps, the 1-based `Cell(rowIdx + 1, colIdx + 1)` indexing, the header shading via `ColorFromRgb(232, 234, 240)` and the alignment guard exactly as they are. Inlining `Tables` means one fewer COM reference is held in a local, and the call it makes is unchanged. Everything stays inside the existing try/catch, so any COM failure is still swallowed the same way.

All the renamed names are locals, so nothing outside this method needs to change. To check it, I'd insert a table with a header row, mixed column alignments, and a ragged row. The resulting Word table should have the same dimensions, a bold shaded first row, the right paragraph alignment, and the cursor placed after the table as before.